The left-Y scale step logic still reads its reference entries from `SDList` by bare positions 0 and 1. The rest of the graph code is moving to named indices. These reads should say what each entry means, so the scale code stays readable and positions can change safely.

Inside the branch guarded by `(int)YLeftScaleDef.MaxPreesure <= yLfExtShkCnt` and `yLfExtShkCnt < sdList.Count`, the code reads three entries. It takes `ldata` from `SDList[0]`, `rdata` from `SDList[1]`, and `cdata` from `SDList[yLfExtShkCnt]`. It then works out `cDiff` from `cdata`'s range and `rMin` from `rdata.ScaleMin`. The guard already uses a named preset index, but the two reference slots are still plain literals, so a reader cannot tell what lives at 0 or 1. Other files are getting the same cleanup: preset 6 becomes `MaxPreesure`/`MaxSecond`, and device-operation codes and dictionary columns get names.

I'll index with the `Graph.PartsList` entries `Unit` and `Header`, cast to int. I use these shared names instead of local constants so every caller means the same slot. The behaviour must not move, so I need to confirm that `Unit` is 0 and `Header` is 1. If they aren't, `ldata` and `rdata` would silently switch, and `rMin` would come from the wrong scale. A test should step the left Y scale from the widest preset and check that the centre and range come out as they did with the literal indices.